The window-type enumeration is nested inside the Wnd base class, so every window lookup has to be spelled Wnd.WndType.X. This couples all callers to Wnd and makes the types awkward to reference. Window types should be a standalone, documented top-level type that callers refer to directly.

Right now RotationItemSetter finds its sibling windows through topWnd.FindChild(Wnd.WndType.Lobby) and FindChild(Wnd.WndType.RotationShop), and it logs ErrorLog(6) or ErrorLog(7) when the cast fails. The enum lives inside Wnd, so every caller across the project uses the qualified form. I'm pulling the enum out to the top level with explicit numeric values, and I'm documenting the naming constraint there. UIManager.Create builds its bundle path as "u/" + type + "Wnd", so those names have to match the class names. Once the nested enum is gone, the Wnd.WndType references won't compile. In this file the fix is just to drop the Wnd. prefix. Behavior, the null checks and the error codes all stay as they are.

I could keep a nested alias inside Wnd to avoid touching callers. I'd rather not, because that leaves two spellings of the same thing. So every use has to switch over, including SetType overrides like CreatorWnd and CardSummonWnd and the ShowChild/HideChild/FindChild calls in RotationShopWnd and CardInfoWnd. The numeric values need a check to make sure they still line up with anything that serializes or compares them. A test should confirm that the lobby and rotation shop lookups still resolve, and that each bundle-created type name maps to its class.